The built backpack scene has more chest slots than PlayerBackpack holds, so a later step has to delete the extras. The scene should be built with exactly three chest slots, matching PlayerBackpack.ChestSlots and the indexing SaveBackpack relies on, so that no trimming is needed.

Right now the scene builder makes four ChestSlot children under the chests container. Later, in the backpack setup, a loop creates a throwaway new PlayerBackpack, skips as many slot components as its ChestSlots.Length, and calls DestroyImmediate on the rest. The comment there says PlayerBackpack keeps 3 chest slots and SaveBackpack indexes it by the scene's slots. That is a workaround for building too many slots in the first place. The cleaner fix is to build the right number at the source: change the chest slot loop bound from 4 to 3 and delete the trimming block. That also drops the odd step of allocating a PlayerBackpack just to read an array length.

The risk is that 3 is now a bare number that has to match PlayerBackpack's chest slot count by hand. If that count ever changes, the scene will silently disagree with it. A test should build the scene and assert that ChestSlotsContainer has exactly PlayerBackpack.ChestSlots.Length BackpackDragAndDropContainer children, with slotIds 0 to 2. The chestSlots array collected right after should still pick up all three. In the same pass I'm also moving the Tutorial_Levelup index from 5 to 7.